Products the store lists can't be turned into product objects outside their own type, because the only constructor is private. The rest of the purchasing code needs a way to pair each listed store product with the provider's purchase and download state.

Right now InAppProduct has only a private constructor that takes the InAppBillingProduct, the IProductInformationProvider, the downloadable flag and the download version, and passes the last three to the base. Nothing outside the class can build one. The category and store-loading code needs to wrap each product the store returns, so I want an internal static factory, FromStoreProduct, that just forwards those same arguments. I keep it internal and keep the constructor private so the library controls creation. I mark the factory NoInlining to match the other members. The file also has a DebugLogger using directive that probably isn't needed now, so I drop it.

The base class is changing too, since the provider methods it calls are renamed. I should check that the callers that load store products use the new factory. A test should build a product through it and check that WasPurchased and WasContentDownloaded come from the provider.